The example program is meant to show how a host runs the mod, but it hides almost everything behind helper calls that start the plug-in and spawn the player. It then runs the full scripted jobs for experience, progression, runes and guilds. A reader learns little about what a host must actually set up, and the output is far too long to serve as a quick check. The example should show each step in plain view: starting the plug-in, loading the world and spawning the local player. It should then drive one real gameplay event, the player killing a boar from the default creature table through the game's own damage path, and print the level and experience before and after, along with the configured reward range.

Right now the example calls `GameHost.Start` with a config folder and `GameHost.SpawnPlayer`, prints the count of config files and patched methods, runs the engine for three seconds, and then hands off to `ExperienceJobs`, `ProgressionJobs`, `RuneJobs` and `GuildJobs`. Those job classes are scripted walkthroughs of each area. The guild one, for example, creates guilds, invites a simulated peer, promotes and kicks. They are turning into test helpers (`GuildHost`, `ExperienceHost`, `RuneHost`), so the example can no longer lean on them. That is fine, because a test suite is the right home for them anyway.

I want the example to show the host's part and nothing more, with no hidden helper. First I set `Paths.ConfigPath` and create the folder. I add `AscensionPlugin` to a `BepInEx_Manager` object, the way the plug-in host does. Then I load the world after the plug-ins: `ZNet`, `ZNetScene`, `Game`, `ObjectDB` and `MessageHud` on their own objects. The player is an object with a `ZNetView` and a `Player`, assigned to `Player.m_localPlayer`, with `OnSpawned(false)` called on it. I keep `EngineLoop.Run(3f)` after spawning so the plug-in's startup work settles. I keep printing the patched-method count, but I drop the config-file count because it says little.

For the gameplay event I use a kill rather than the job scripts. It is the most basic thing the experience system rewards. I place a boar two units from the player. It gets a `ZNetView` and a `Humanoid` named `$enemy_boar` with 10 health, and I hit it with a `HitData` carrying 30 slash damage. The attacker is the player's ZDOID, so the kill should be credited to the local player. The damage exceeds the health, so the hit should be lethal in one go, but I still need to check that resistances or other modifiers don't reduce it below 10. I name the object "Boar" because the creature table is keyed by prefab name. One second of `EngineLoop.Run` afterwards lets death handling and the award run.

The reward is probably rolled inside a range. So instead of an exact figure, I print `Min`–`Max` from `AscensionPlugin.Experience.Sources["creatures"].Prefabs["Boar"]` next to the new level and experience. A small local `State()` formats both printouts the same way. Anyone checking the run, or a test on it, should see experience go from the spawned value to something within that range, and the level follow the thresholds. The coverage the jobs used to give now belongs in the tests that use the new helpers.